When the 3D calculation runs on a track, concave vertical curves are not treated as curves. They get no arc shift, so the track stays on the SlopeBegin line where it should rise. Surveyed fixpoints also keep empty 3D coordinates unless some earlier step happened to fill them, even when their X, Y and Z survey values are set. Both problems give wrong or missing 3D geometry. Concave curves should rise by the same arc height a convex one drops by, and every set survey coordinate should produce its 3D counterpart.

The vertical element code handles only LIN and KONVEX as elements that move along the track. KONVEX negates the radius and feeds it to the arc formulas: the x shift is radiusHelp·sin(pos/radiusHelp), the z shift is radiusHelp − radiusHelp·cos(pos/radiusHelp), and the angle is pos/radiusHelp. KONKAV falls into the same case group as ENDE, NOTEXISTING and PARA, which gets no shift and no angle. In AdjustFixPt, each 3D field of FixpointsTarget and FixpointsActual is rescaled by TodoFactor only if that 3D field is already non-null. A row with survey X, Y and Z but no 3D values never gets any.

For the curve, a concave arc is the mirror of a convex one. The simplest fix is to let KONKAV share the KONVEX branch and use the radius without negating it. Then the z shift comes out positive with the same size, and the angle changes sign to match. A separate KONKAV branch would only repeat the formulas with one sign flipped, so choosing the sign of radiusHelp is the smaller change. The existing convex test fits a theory well: the same track setup, with the expected heights multiplied by −1 for KONVEX and +1 for KONKAV. With radius 1000 and samples at 0, 50 and 100, those heights are 1.2497396050 and 4.9958347220.

For the fixpoints, the guard has to test the survey column, not the 3D one. I'll check IsNull("X") and the same for Y and Z, and compute X3D, Y3D and Z3D from them times TodoFactor. The stale comment about null 3D fields staying null must be replaced. The FixpointsActual loop needs the same treatment. A row whose survey value is null still gets nothing written, which is correct.

The test should build a fixpoint with X 1000, Y 2000, Z 300 and no 3D values. It should expect 1001, 2002 and 300.3, rounded to nine places to absorb floating-point noise. Alongside it, I want to pin down that a horizontal's XBegin and YBegin get XBegin3D and YBegin3D (100 and 200 becoming 100.1 and 200.2). That probably goes through a similar path, and it still needs a look in the repository to confirm it is computed from the survey value.

I also want to lock in how sampling behaves at the edges, since changing the curve branches could disturb it. The horizontals start at 5 and 15, each 5 long, so they leave a gap. Under the scaling they begin at 5.005 and leave a gap from 10.01 to 15.015. A LIN vertical runs alongside, and the step is 4. The points should start at 5.005 and not at 0, continue at 9.005 and 13.005 through the gap, and then restart at the next horizontal's begin, 15.015, followed by 19.015. I need to confirm the current sampling loop really produces this before relying on the test.